The account settings view model has two leftovers. Its sign-in command does not behave like the sign-out command when its availability changes. Disposing the view model also leaves it subscribed to login changes, so it keeps running its login handler and stays reachable after disposal. Both should behave consistently and clean up on dispose.

Right now UnregisterAccountCommand is an ObservableCommand gated on IsUserRegistered, but RegisterAccountCommand is a plain DelegateCommand gated on IsOffline. The sign-in button probably doesn't refresh its enabled state when offline status changes, unlike sign-out. Switching it to ObservableCommand with the same RegisterAccount action and IsOffline predicate makes the two commands consistent, and nothing else in the constructor needs to change. How ObservableCommand picks up changes still needs a look, to confirm IsOffline raises whatever it listens to.

The constructor subscribes to both _registrationInfo.RegistrationStatusChanged and _ucpManager.LoginChanged. Dispose only detaches the first, and a comment openly notes the gap. A long-lived _ucpManager would then keep the disposed view model alive and keep calling OnLoginChanged. I'll detach OnLoginChanged in Dispose and reword that comment to match. A test should check that raising LoginChanged after Dispose no longer reaches the view model, and that RegisterAccountCommand reports a can-execute change when offline status flips.